Lookups against the code columns in the lending master tables, such as MNGITEM_CD, DIV1_CD and FIXED_CD1 in LTM_DIV1, bind their parameters as decimals. That no longer matches how the columns and the database wrapper treat these codes, so lookups can miss rows or behave inconsistently. These codes should be bound as text, the way the wrapper expects. The duplicate check, the ordered list for a managed item and the per-item fetch must keep returning the same rows.

Today every query in clsLTM_DIV1 declares its parameters with SqlDbType.Decimal and then passes string values: CStr(1) for FIXED_CD1, mngitem and div1 for the duplicate check, and strMNGITEM_CD for the list query ordered by DSPORDER, DIV1_CD and for the plain fetch. The values are already strings, so the Decimal declaration only forces a numeric conversion. The wrapper probably treats these codes as text. Its setParamDa seems to take its own TELREMEX.clsDB.Enum_dbType. Handing it a SqlDbType member is probably a type mismatch that I want gone.

I'll declare each of these parameters as TELREMEX.clsDB.Enum_dbType.dbNVarChar. I'm not adding a conversion inside the wrapper, because the caller knows the column's meaning and the wrapper does not. The setValDa calls and the declare-then-set order stay as they are. The same substitution belongs in the sibling classes: clsLTM_DIV2, clsLTM_LENDCMB, clsLTM_LENDAIM, clsLTI_LENDINFO, clsMTM_LENDITEM, clsMRPCOMMON, BRIVIVEL250F010 and MSR070F040. In MSR070F040 the BigInt search number becomes dbInt rather than text. The comments near the parameters that say they are declared Decimal will be stale, and I should look at them.

One edge case is values that compare equal as numbers but not as text, such as leading zeros or padding. A value like "01" could match under Decimal and not under NVarChar, or the other way round, depending on the column's real type. A test should pin this down. It should check that the duplicate check still excludes the row's own DIV1_CD and only matches FIXED_CD1 = 1. The list query should return the same rows in the same order for a known MNGITEM_CD, and the fetch should find an existing item.